When the stored settlement-date lookup returns exactly one row, loading the settlement screen fails with an out-of-range row error instead of keeping the date range the user typed. It should apply stored dates only when both rows are present, and otherwise leave the typed range as it is.

After calling `_a_G_Get2DateTasvieh` with the havale type code and party code, the code overwrites `_a_P_Date1` and `_a_P_Date2` whenever the returned table has any rows. It reads `_dt.Rows[1][0]` for the first date and `_dt.Rows[0][1]` for the second. Because it indexes row 1, a result with exactly one row throws an index error. The guard only checks `Rows.Count > 0`, and that does not match what the code reads.

The fix is to raise the guard to `Rows.Count > 1`, so a single-row result falls through and keeps the typed range, just like the empty case. I could instead read both values from row 0. But I don't know the query's row layout well enough to assume that, so I'm keeping the indexing as it is and fixing only the bound. The comment needs to say both rows are required. A test should check that zero and one rows leave the dates unchanged, and that two rows assign Date1 from row 1, column 0 and Date2 from row 0, column 1.